With StaySorted on, setting the frozen row count lower while the grid is inside BeginUpdate/EndUpdate leaves the rows that just left the frozen area in their old positions. After EndUpdate the grid shows them out of sort order. Rows that become unfrozen should be sorted into place whether or not redraw is suspended, the same as they are when the grid is drawing normally.

The FrozenRowCount setter updates fFrozenRowCount and then returns at once when fRedraw is false. BeginUpdate probably clears fRedraw, so inside an update the setter skips the whole body after the assignment. That body handles the vertical scroll state, and it also reorders rows, which probably includes re-sorting the unfrozen rows when StaySorted is on. Only the scroll-state part depends on painting. I'll gate that part with fRedraw && IsScrollableVert(). The reordering then runs in both modes. The early return on !fRedraw moves down so it only skips AdjustScrollBars and Invalidate, because resuming redraw refreshes those anyway. I'd rather not make EndUpdate re-sort everything: the setter knows which rows changed, and a full re-sort would do extra work on every EndUpdate.

The test fills five rows with 30, 40, 0, 10, 20 and turns on StaySorted. It freezes two rows through reflection, since the property is not public, then adds an ascending sort on column 0. Between BeginUpdate and EndUpdate it sets the frozen count to 0. Afterwards it asserts the column reads 0, 10, 20, 30, 40, which shows the two formerly frozen rows were sorted in.